The level tests for the game scene have grown long and repetitive. Nearly every fact finishes a level with the same two-step sequence, level 5 is cleared with the same chain of calls each time, and closely related scenarios sit in separate facts that each repeat the same setup. Several assertions re-check incidental UI state rather than the behaviour the fact describes. I want a shorter level test file with less duplicated setup and fewer side-checks, so it is easier to read and maintain. It should still cover spawning, goal progression, coins and unlocking, next-level flow and the dialogs.

Today most facts in the level test class end a level by calling `g.LevelFinish(1f)` and then waiting, usually `Run(0.6f)`. One place waits a full second instead. Level 5 is always cleared with the same three steps: `KillAll()`, walking to `Goals.keys[4]`, then walking to `Goals.destinations[4]`. The goal behaviour is split across `J8_PrisonGoals_KeyThenDoorThenFinish` and `J8_CityAndLevel5Goals`. The completion behaviour is split across `J10_LevelComplete_CoinsAndUnlock` and `J10_FinishBranches_MissionDiscountGameEnd`. Each of these starts its own game, and the J8 pair each fetch `Goals` again.

The repetition hides what each fact is really checking. My plan is a one-line `Finish(GameSetup)` that calls `LevelFinish(1f)`, waits 0.6 s and returns the same `GameSetup`. That lets a caller chain it, as in `Finish(Level(2)).DiscountDialog.activeSelf` or `Click(Finish(g).successDialogue, "NextBtn")`. A matching level-5 helper wraps the kill, key and door steps. The 0.6 s wait is enough for the success dialog, which appears after 0.5 s per the J10 comment. So the one-second wait in J10 can shrink to the shared wait without changing what it checks.

I'll merge each J8 pair and each J10 pair into a single fact and state all their scenarios in its comment. In J8, the city case can reuse `Level(1, 1)` instead of setting `CityLevel` by hand and calling `PlayGame()`. After every `Level(...)` call I must read `Goals` again rather than hold an old `gp`, because each call starts a fresh game. The city case depends on setting `levelDiscription` to `City` on the new `Goals` before `KillAll()`. The "no cutscene" level-5 run depends on setting `Goals.Cutscene = null` before the level-5 helper runs.

I'm also trimming side-checks that add length without pinning the behaviour named in the comments:
- `Level 03` on the restored save, since the level-1 text check and the active `Levels` array already cover level selection
- the success dialog after each finish
- the city key staying inactive
- the cutscene being off when there is none
- the discount dialog being off after level 1
- the hidden pause, game-over and success dialogs after their buttons
- the `controls` toggling around `Lvl4and5Statement`

The merged J10 also drops `Mission1LevelOpen` reaching 6 and the city-level-5 game-end checks (`RateUs`, `MoreFun`, the final text). Its comment no longer claims them, so the comment stays truthful. In J7 I'll read the first spawn point into a local once and compare both player forms against it.

For the key/door fact, all the walks between key and door can happen first. The per-object asserts then run in a loop over `key` and `door`: collider off, renderer off, no `bl_MiniMapItem`. The target count is asserted once at 2, and the key's child is checked as hidden. The intermediate check that the count is 1 after the first pickup goes away.

The consolidated tests still pin down the following:
- J8: killing the enemies shows the first key and the "Get new weapon!" text, which hides after a second. Key then door finishes the level. The city finishes at the target count. Level 5 shows the cutscene and finishes after about 3 s, or finishes at once with no cutscene.
- J10: 910 coins are paid once. Level 2 is opened and saved as last level. Level 5 opens mission 2. Only prison level 2, not city level 2, shows the discount.
- Next-level flow and `AssertNoException()` stay in place, and everything should pass unchanged against the current game code.